The new-session popup only treats C:\ as a drive root when choosing the parent folder, so it misbehaves on other drives and under Mono, where the root is /. It should treat any drive root the same way, with tests covering this that back up and restore the shared settings file.

In StartTests, SettingsFile (Cortex.xml under the common application data System folder) and BackupFile (that path plus ".bak") are Private Shared ReadOnly. Only StartTests can reach them, and it probably uses them to save and restore settings around each run of the program. The popup fix replaces the hard-coded "C:\" with the directory's own Root.FullName. A test that runs the program from a folder directly under the root touches the same settings file, so it needs those two paths as well.

I will make both Friend rather than copy the Path.Combine into another test class. Two copies could drift apart and leave a stale backup behind. Friend keeps them inside the test assembly. Moving them into a separate helper module would also work, but it means more churn for two read-only strings. The tests should check three things: a folder one level under any root, including / under Mono, falls back to the current folder as its parent; a folder at the root itself also falls back to the current folder as its parent; and the settings file is restored afterwards.